In WorkspaceViewModel, the public method `ReleaseInstanceMutex` only disposes the topology and desktop-watch timers. It never touches a mutex, so the name misleads anyone calling it or reading shutdown code. Give it a name that says what it does, with no change in behaviour.

Right now `ReleaseInstanceMutex` disposes `_topologyTimer`, sets it to null, and cleans up the desktop-watch timer. Its own summary comment already says it tidies up the topology and desktop watch timers. The dispose path calls it after it best-effort disposes `_completionCoordinator` and before `_monitor.UnregisterWindow(_windowKey)`. Nothing in it involves a mutex, so the name is simply wrong. Renaming it to `StopInstanceTimers` makes the name match the comment and the body. I'm leaving the body and the call order in dispose exactly as they are. This fits the other clarity renames going in alongside it (`ksso`→`allSucceeded`, `dispatcher`→`app`, `what`→`message`).

The method is public, so I need to search the whole project for other callers, probably the window close path, and update each one. If a real instance mutex does exist somewhere, I should check where it is actually released, because callers may have assumed this method did it. Tests only need to confirm that disposing still stops both timers and unregisters the window.